The test TouchRestoredByTheControlCheckSteersAgain spells out by hand the whole sequence for starting a level and dismissing the help screen. Other flight tests share this setup. It should use the same setup so that a change to the level-start timing applies to every test at once.

Right now the test loads StartMenu and switches the settings to finger control. It then runs the start-of-flight steps itself inside one Run call: MenuManager.PlayLevel, a wait of 3.1, a wait of 9.9, and GameManager.EndHelp. After that it resets the game, runs ControllManager.CheckController, pushes FingerJoystick to 1 0, waits 0.5, and asserts that Missile.position.x is between 9 and 11. The start-up part copies what the class's existing Fly() helper is for. If the intro timing changes, this test could drift away from the rest.

I'll split the single Run into three parts. The first switches to finger control. Then Fly() handles starting the level. Then a second Run does the reset, the control check, the joystick input and the wait. The ChangeToFinger call has to stay before Fly(), because the level should start with touch already selected. The assertion stays exactly as it is. Before relying on Fly(), I still need to confirm it runs the same PlayLevel, waits and EndHelp steps with the same durations. Otherwise the missile's x position after 0.5 seconds could move outside 9 to 11.